On the wizard's first step, when other applications are still running and the open-apps group is shown, the Next button stays enabled. Users can skip past the warning without closing those applications. Next should stay disabled until the step is done.

When the wizard hosts a step form, it adds the form to pnlFormContainer and sets Visible to true right away. Only after that does it assign f.Tag = this. The comment there says hosted pages use Tag to reach the wizard, for example to call StepDone or EnableCheckbox. So the page's show-time code, probably its Load or VisibleChanged handler, runs while Tag is still null. The welcome page's attempt to hold Next disabled probably never reaches the wizard.

I'll assign Tag before adding the form to the container. I'll also defer f.Visible = true through BeginInvoke, so the rest of the setup finishes first, including the CheckBoxStatus handling that follows. That is safer than only reordering, because later setup could still race with the page's handlers. The catch is that showing a page becomes asynchronous. The test helper that clicks btnNext then needs to wait until Page<wzdJalnoVioStep2>(2) is visible before choosing a path, instead of pumping afterwards. The welcome test should assert that btnNext is disabled while the open-apps warning is shown.